On the tablet order page, when marking served items fails to save to the database, the error only goes to the console. The waiter sees the items as served and gets the success message while the database disagrees. The tablet should show the error and stop, as the phone does.

Right now each served item opens its own connection and runs its UPDATE. If that throws, the catch only writes the exception to the console. The code then carries on to the success message, even though the in-memory row and the label colour already show the item as served. Nobody at the table ever learns that the save failed. The phone page already surfaces this kind of failure. So in the catch I show a popup through ShowPopupAsyncEx with "A aparut o eroare la servirea comenzii!" plus Global.GetFullErrorMessage(ex). I use the Accept button and the "Eroare" title, then return before the success message.

The finally still runs on that return, so connection cleanup is unaffected. I am not moving the in-memory changes after the write here. The row and colour can still look served after a failure, and the comment should say that plainly. A test should force the UPDATE to fail and check two things: the error popup appears, and the success message does not.